A ranged beast (counter shape 2) currently counters attackers that are well beyond its reach. When the attacker sits three or more tiles away on the lower side of the board, in column or row, the counter still fires. This is easy to trigger on mountain tiles, where a ranger can aim three tiles away. The damage preview has the same flaw and shows a counter value instead of "***".

A shape-2 beast should counter, and preview a counter, only when the attacker is within two tiles on both axes and not adjacent. Right now long-range attacks get punished unfairly.

In the shape-2 branches for both the team and enemy sides, the outer gate on each axis is "equal, or at most target+2, or at most target-2". The last term is already covered by the middle one, so the whole test reduces to "at most target+2". There is no lower bound at all. Any attacker with a smaller column or row passes, however far away it is. The inner check then only requires that one axis is not within ±1. So a beast three columns below its target still gets countered.

The fix is to make each axis a real band. The coordinate must be at least target-2 as well as at most target+2, so I replace the redundant "<= target-2" with ">= target-2" joined by &&. In C#, && binds tighter than ||, so the expression reads as "equal, or within ±2" without any extra parentheses. The equality term becomes redundant, but it does no harm and keeps the shape of the sibling branches. I am not rewriting this as a distance computation with Math.Abs. A minimal edit keeps the four near-identical branches visibly parallel, and that matters because the same condition is duplicated elsewhere. The inner "not within ±1 on some axis" check stays as it is. Together the two conditions give exactly the ring of tiles at distance two.

The same broken expression appears in the elemental counter-damage path and in both directions of the info-box estimate. Those need the identical correction, or the preview will disagree with what actually happens. The boundary is inclusive: exactly two tiles away must still count, on either side.

A test should put rangers on mountain terrain (code 12), where they can aim three tiles away. It should check four things, for both Physical and Elemental attacks. First, a ranger struck from three columns away takes no counter damage. Second, the info box then shows "/ ***" for the counter. Third, the attacker's stats are unchanged after such an attack. Fourth, the preview from the other team's ranger three rows away also shows no counter.